If the profile page is still open when the lobby scene is replaced, for example by entering a room, and the page is never closed with its back button, renaming the player later can fail. After returning to the lobby, opening the profile and typing a new nick should save it to the account and update the name shown in the lobby's player info. Today that isn't reliable.

UIProfilePage.UpdateProfile registers ProfileChangeEvent on the GlobalEventNotify singleton for GlobalEvent.OnProfileChange. The existing comment says only OnBackButton removes it. When the scene changes underneath an open profile page, the page is destroyed. OnDestroy nulls mHeadImage and the button fields but leaves the handler registered. On the next profile change, the dead page's handler still fires. The mHeadImage null check in the handler shows this was already known. Other fields it touches are probably not guarded, so the handler likely throws and stops the later rename from completing. I could add null checks everywhere in the handler, but that keeps stale listeners piling up. Removing the listener in OnDestroy, before the fields are cleared, fixes the cause. I use GetInstanceWithoutCreate so that teardown never creates the singleton or touches one that is already gone when the application quits. I also update both comments.

The test should follow the real path. It enters the lobby, opens a game list entry, and opens the profile from PlayerInfo/mHeadButton. While the profile is up, it enters a room so scene 5 replaces the lobby. It backs out, reopens the profile, edits the name to Frankie, and checks both the server's account nick for frank01 and the PlayerInfo/mNameText label.